The offer header model in EMSPR.Model only covers part of the offer form. Fields that the offer screens and workflow use are missing: end user and PAB details, the sold-to address and contact, the EPC, discounts and reason, currency and total net price, the estimated bidding, order-intake and delivery dates, the DAMEX and CDD data, win and bonus flags, the HK/SK/PK profit figures, the process end date and the row's numeric ID. Saving and loading an offer therefore drops this data. Every offer also has a creation date, so the header should always carry one. The service should then report it, for example today's date for an offer just created.

The header class today maps customer, CoC, coordinator, project name, sold-to Chinese name, order request type and a few other columns. FORMID is its key. Created_Date is a nullable DateTime. The form carries many more columns than the class declares, so anything bound through this model loses the end user, PAB, sold-to address and contact, discount, estimate dates, CDD, win/bonus and profit fields. I am adding them as plain properties. I keep the form's naming, including the unclear Pab_NO and Di_Name. Strings stay strings, money and percentages use nullable decimal, dates use nullable DateTime, and flags like Is_Cdd and Is_Win use nullable bool, because a draft can leave any of them empty.

The table also has an integer identity column. I don't want it to become the key, because FORMID already holds that role. So I declare ID with DatabaseGenerated(Identity). EF will then neither insert nor update it and will read back the value the database assigns. For Created_Date I am making the type non-nullable. Every header gets a creation date, and consumers such as the integration test need to cast it straight to DateTime. The edge case is an existing row with a null Created_Date, which would fail to materialize. The column probably has a default or is always set on insert, but that still needs a look. Any code that assigns null or checks HasValue will also no longer compile, and I need to fix those places.

The same pass widens the sibling models: line items get description, cost and margin fields, figure booking gets WinLossUpdatedOn, and another model gets Invited_By, View_List and Content. The test should pin down that a freshly created offer's dt_first Created_Date equals today. It should also check that Project_Name round-trips, and that the date-filtered assignment searches still find the offer.